If the print server fails to start because of a problem with the queue directory or the settings file, such as invalid settings JSON, the server.lock file stays held. Any later attempt to start a server on the same root then fails until the process exits. A startup failure at any of these steps should release the lock, as a certificate failure already does.

The constructor opens instanceLock on server.lock with FileShare.None so that a second server on the same root fails. After that it builds Queue, reads settings.json, and deserializes it. It throws InvalidDataException on a null result, calls SaveSettings, and then creates LocalCertificate. Only the LocalCertificate call is wrapped in a try/catch that disposes the lock before rethrowing. A throw from the Queue constructor, from JsonSerializer or File.ReadAllText, from the explicit "Invalid settings" throw, or from SaveSettings's validation or write leaves the FileStream open. DisposeAsync never runs on an object whose constructor threw, so the lock leaks.

I'll widen the existing try so it starts right after the lock is acquired and covers Queue, the settings load, SaveSettings and LocalCertificate, with the same catch. Keeping a single guarded region avoids scattering duplicate catches. The relay transport, RelayClient and BrowserRegistration steps after it are still outside the guard. I'm not changing them here, but whether they can throw probably needs a look. A test should write malformed or null settings.json, expect the constructor to throw, and then confirm a second server on that root starts successfully.